When the app runs on Mono, BSE tile images cannot be loaded. The paths built for them contain hard-coded backslash segments, and GDI+ under Mono cannot open a path written that way. Tile lookup should give a path that opens on Mono as well as on Windows. The fallback order between the BseImage subfolder, BsePath.txt and the Texture BSE folder should stay the same.

FindBseTileImage tries three layouts in order. First a "BseImage-" subfolder, then a relative path read from BsePath.txt, then the fixed data-results Texture BSE folder. Each branch builds its result by calling Path.Combine with a literal such as @"0\data\l_0\c_0\tile_0.tif". Path.Combine inserts the platform separator only at the join point, so the backslashes inside the literal survive. On Windows that is fine. Under Mono those characters are part of a file name rather than separators, and GDI+ fails to open the tile. The same problem hides the old Texture BSE folder from Directory.Exists, so that fallback never matches.

I'll split every literal into its individual segments and pass them all to one Path.Combine call. That lets the runtime choose the separator. I'd rather not call Replace('\\', Path.DirectorySeparatorChar) on the strings, because it is less explicit. The BsePath.txt contents are still user-supplied. If that file holds backslashes or a trailing newline, the path will still break on Mono, and that probably needs a separate look. A test should build a temp folder for each layout and assert that the returned path both exists and contains no backslash on non-Windows runtimes. I'll also note the Mono constraint in the doc comment.